The RFID test form reads firmware version, Mifare UID, Mifare block data and ISO14443 APDU replies through native calls that write into a buffer we hand them. If a reply fills the whole buffer, no NUL terminator is left and the read throws instead of showing the text. Relying on the native side writing into .NET strings is also fragile. These reads should show the full returned text in every case, including a reply that uses the entire buffer, and the 64- and 2048-character buffer sizes should stay as they are.

Each read handler builds a string pre-filled with NUL characters: 64 for the firmware version and the APDU reply, 2048 for the UID and block reads. It passes that string to the wrapper, which hands it to a P/Invoke declared with a plain string parameter. On success the handler cuts the result with Substring(0, IndexOf('\0')). The comments already point out the flaw. When the device reply fills the buffer, IndexOf returns -1 and Substring throws, so a full-length UID or block dump crashes the handler instead of being shown.

The deeper cause is the idea that the native code writes into a managed string. Strings are meant to be immutable. That this works at all probably depends on the marshaler pinning the string and passing its characters directly, and it isn't something I want to keep relying on. The interop convention for an output character buffer is StringBuilder with a preset capacity. The marshaler allocates a buffer of that size, copies back what the callee wrote, and ToString gives the text up to the terminator. That removes the NUL bookkeeping entirely.

The quicker fix the code itself suggests is to keep the strings and guard against IndexOf returning -1. That would stop the exception but leave the write-into-string pattern in place, so I'd rather fix the buffer type. I'm keeping the capacities as they are, 64 and 2048, and the comments should stop describing NUL-filled strings.

This can't be done only in the form. The DllImport declarations for the output parameters have to take StringBuilder, and while I'm there I'll convert the other read-style imports in the same way: the Ultralight block read, the ISO15693 UID and block reads, and the AFI read. The wrapper methods (ReadFirmwareVersion, MifareReadUid, MifareReadBlock, Iso14443APDU_Hx and whatever fronts the ISO15693 and Ultralight calls) need matching signatures. Any other caller of those wrappers, in this form or elsewhere, still needs a look so it compiles and no longer uses the Substring/IndexOf idiom. Input parameters such as block, key type, key set and APDU text stay as strings.

A test should pin down three things. A normal short reply comes back intact. An empty reply gives an empty string, not an exception. A reply that exactly fills the declared capacity comes back whole and does not throw, which is the case that fails today. Because the buffers now live in the marshaler, I'd also check that a device writing up to the capacity doesn't overrun. How the marshaler sizes the native buffer against the capacity is worth confirming for this runtime rather than assuming.